The e-signature pages (ES1, ESGH0, ESGH2, ESGH3) and the admission notice page under Phone/My serve any student's images to whoever asks. A signed-in phone user can pass another student's sId and have that student's signature page or notice drawn. They can also fetch an already drawn image by its file name through the t parameter. Both pages should answer only for students bound to the signed-in user. Everyone else is sent back to /phone/default.aspx, the same way the order and recharge pages already behave.

Today both page families take the student from the query string and nothing else. ES pages build a file named esType-sId-p.jpg under Upload/Img and return it. The t parameter hands back any existing file by name. Notification does the same with tzsType-sId.jpg under images/tzs. It redirects to Notification_Err when the student has no notice yet or the id is unknown. No one is asked who the caller is. The tests confirm this: each request uses a fresh Site.Browser() with no sign-in and still gets the image.

The fix follows the pattern already placed in MyPayList and MyPayInfo for zcid. Read the current user with SessionUtil.GetCurrentUser(). Check it with new DAL().IsUsers(studentId, openid), honour the same config switch, and call Response.Redirect("/phone/default.aspx") when the student isn't bound. I would rather reuse that check than invent a lookup against the Notification or student tables, so every phone page agrees on what "bound" means. I still need to decide whether the head-teacher exception (user_type 2) belongs on these pages. The pay list keeps it, but the notice and signatures are the student's own documents. I'll look at how the other pages reached through the t and sId routes treat teachers before settling it.

The t branch needs care. It carries only a file name, so I have to recover the student id from it before checking. For ES files that is the middle part of esType-sId-p.jpg. For notices it is the part after tzsType-. Ids probably contain no dash, but I'll parse from the known shape rather than splitting blindly. The check must also run before any file is read or drawn. Otherwise a foreign request could still produce the image on disk.

Ordering matters for Notification. The "not yet" and "没找到注册号" redirects must still come out for a user whose binding list names those ids. So the binding check goes first, then the existing lookup and its error redirects stay as they are.

In the tests, NewStudent has to fill user_ids in w_user, since IsUsers probably reads that column. Without it, a freshly created student would fail its own check. The ES test then signs in one browser as the student and uses it for all four pages and downloads. It adds a second signed-in user whose requests for ES1 by sId and by t=2-sId-0.jpg both come back with Location /phone/default.aspx.

The Notification test inserts a w_user row whose user_ids lists sId, the later student and an unknown id, and signs that browser in. It checks that the notice still draws and downloads for that user. A different signed-in user is redirected on both the sId and the t routes. The later student still lands on Notification_Err with an empty info, with no file written. The unknown id still lands on "没找到注册号". That pins down that the binding check doesn't swallow the existing error paths for ids the user legitimately holds.